The Fusion reflection helpers in this mod have cryptic abbreviated names: FT, FGet and FSet. Reading the knockout code, it is not obvious that one looks up a LabFusion.Player type and the others read or write a static property on such a type. Someone new to the file has to jump to the helper definitions to follow what is going on. The helpers should have descriptive names so that every call site reads on its own. Behaviour must stay exactly as it is, and the doc comments that mention the helpers should match the new names.

Right now three private static helpers wrap reflection into the LabFusion assembly. FT takes a short name, prefixes it with "LabFusion.Player." and asks the cached `fusion` assembly for the type. It returns null when the assembly or the type is missing. FGet and FSet build on FT to read or write a static property through the Static binding flags. The null-conditional chain turns any missing piece into null on a read and into a no-op on a write. The code that uses them is spread through the file. There is the Knockout method lookup during init, and `RagdollLimp` calls ToggleRagdoll. `KnockoutPrefix` checks KnockedOut. The `Knockout` coroutine calls ReleaseGrips, toggles the `_knockedOut` field and drives LocalVision's Blind and BlindColor.

The problem is only readability. FT, FGet and FSet tell a reader nothing. Lines like `FSet("LocalVision", "BlindColor", ...)` make sense only once you already know what FSet does. I want names that say what each helper does and that it is tied to Fusion: `FusionType`, `GetFusionProperty` and `SetFusionProperty`. I considered shorter middle-ground names like `FGetProp`, but they keep the opaque "F" prefix. I also considered folding the helpers inline at each call site. That would repeat the `?.GetProperty(..., Static)?` chain many times and lose the single place where the null-tolerance is documented. Keeping the helpers and renaming them is the smallest change that fixes the actual complaint.

Signatures, bodies and return types stay identical. Only identifiers change, so behaviour cannot move. That includes the subtle cases. In the init path, when Fusion is absent, the lookup yields null for `knockout` and no warning is logged, because the warning is gated on `fusion != null`. `GetFusionProperty` still returns null for a missing property, so the `is bool knocked && knocked` pattern in `KnockoutPrefix` still treats that as "not knocked out". `SetFusionProperty` still silently does nothing when LocalVision is missing. I also keep the direct `GetField("_knockedOut", Static)` calls as they are, now going through `FusionType`. `_knockedOut` is a field, not a property, so the property helpers would not reach it. Swapping those calls to `SetFusionProperty` would quietly break the knockout flag.

Beyond the call sites, two comments name the old helpers and need updating. One is the summary on the `fusion` field, which lists what depends on it. The other is the inline comment above the Knockout overload lookup, which explains why a null result is silent. Leaving those with FT, FGet or FSet would be confusing right after the rename. These helpers are private, so nothing outside this class can reference them. A grep for the old names across the project is still worth doing to confirm that no comments or strings elsewhere mention them.

Edge cases are few because the logic is untouched. The main risk is a missed call site. That would fail to compile, so the compiler covers it. The one semantic trap is the field-versus-property distinction already noted. Reflection target strings like "LocalRagdoll", "KnockedOut" and "Blind" must not be touched. Only the C# identifiers change.

For testing, a build is the main check. It proves every reference resolves. A quick in-game run with Fusion loaded should show that Ignore Auto Wake still patches Knockout. A knockout should still blind the player, fade through the cubic curve and clear `_knockedOut` at the end. Launching without Fusion should still give no warning and no exceptions from the helpers.